The MMSE overdue check, which lists people whose last MMSE test was more than 180 days ago, names its local variables after COP (COPDate, COPCheckYMD). That reads like a copy-paste leftover and makes it hard to tell which assessment the block handles. The names should reflect MMSE, and the check's behaviour should stay exactly the same.

This block takes the date in column 55 of the row and splits it with GetCheckDate. It joins the pieces into a DateTime and subtracts that from stageDate. When the gap is over 180 days it adds a row to md_IsMMSEXceed with the name, the last test date and the gap in days. The logic is about MMSE, but the locals are COPDate and COPCheckYMD. They were probably copied from a COP version of the same check. Anyone reading or changing this next to a COP block could easily mix the two up.

I'm only renaming: COPDate becomes mmseDate and COPCheckYMD becomes mmseCheckYMD, in every place they're used inside this try block. The arithmetic stays as it is. So does the strict greater-than-180 boundary the comment describes, and the column index and output columns are unchanged. These are locals, so nothing outside the block needs to change. A behaviour test is hardly needed. If one exists, it should confirm that exactly 180 days is not listed and 181 days is.